Building from the build menu does not take the materials away. There is no shared way to check whether the player has everything a building recipe asks for and then remove it, so a building could go up with nothing spent, or with only part of the cost spent. NPCs and other world objects also have no way to show a line of dialogue above their heads. I want a single helper for the whole game that charges a building's full recipe, or refuses and leaves the pack untouched. I also want a simple dialogue bubble that shows a localized text line above any object.

Building costs live in DataManager._Instance.item. Each entry is keyed by ObjectId and has six material slots, PropAId through PropFId, each with a matching PropAQTY through PropFQTY. Tools already has PlayerPackMackNumber to test whether the pack holds enough of one prop, and PlayerCosProp to remove it. Nothing ties these to a whole recipe yet. Callers such as the build flow would have to repeat the same six-slot logic, and they would probably check and deduct slot by slot.

The risk with checking slot by slot is a partial charge. If material C is short after A and B are already gone, the player loses materials and gets no building. So I will find the item row, gather the six ids and quantities into two parallel arrays, and make two passes. The first pass only checks. A slot whose id is 0 or below counts as empty and is skipped. Any shortage returns false before anything is touched. The second pass deducts every non-empty slot and returns true. An ObjectId with no matching row also returns false, so a bad id can't place a free building. Putting this in the static Tools partial class, next to the other pack helpers, lets any panel use it. Callers still need a look so they stop placement when the result is false. I am also adding two static counters, tisnum and Gain, for code elsewhere. How they are used still needs checking.

For the speech bubble I will reuse the UPCanvas prefab from Resources. I instantiate it under the speaker and name it "SD" so it can be found later. It sits 1.5 units above the speaker's position and starts out facing the camera. UPCanvasRota is added, probably to keep it facing the camera. The prefab's local scale is divided by the parent's lossyScale, so the bubble keeps a steady size on scaled models. NBack is switched off, DBack is switched on, and DBack/Dialogue gets StrHin of the text id. Repeated calls will stack bubbles. Callers may need to clear an existing "SD" child first.

Tests should cover these cases: one short material leaves every count unchanged and returns false; enough of everything removes each non-empty slot by its quantity; an unknown ObjectId returns false.